The shortage tests only exercise Buyreversal at angle 1, so its other angles, which list bought-in shorts client by client with the client's address, run untested (issue 26). I want a test for angles 2 and 3 that records what the method does today: what it returns, the error text it leaves, and the connection state afterwards.

For angles other than 1, Buyreversal builds a statement whose tail, after the order by, ends in a fixed ", " and a space. Postgres reports "syntax error at end of input". The method then returns null, puts an "Error:"-prefixed message in gcErrormessage and should close the connection. Nothing checks this today. I don't want to touch the statement here, because this work is about coverage. The test should pin what happens now, so that any later fix to the order-by tail shows up as a deliberate change to the test rather than slipping through.

I'll reuse BuyreversalRowsSetup so there are real rows, and loop over angles 2 and 3 with a fresh branomex each time, since a failed call closes the connection. The test passes a range from Jun28 to 1 July along with non-empty terminal and time arguments, so the filter branches get built too. It should assert four things: a null return, the "Error:" prefix, the Postgres "syntax error at end of input" text, and ConnectionState.Closed. That last one pins the cleanup on the error path.